The SHX font map writer garbles non-ASCII user content, such as Hebrew comment lines. When a font map saved as UTF-8 without a BOM is rewritten, those lines come out corrupted. Repeated writes must keep the user's existing lines intact, because these files are user-maintained.

Today DetectEncoding looks for a byte-order mark. Without one, it falls back to the system ANSI code page. The writer itself saves UTF-8, probably without a BOM, judging by the test file. So on the next read, a file this writer produced is decoded as ANSI. Hebrew text is then mangled, and the damage gets baked in when the file is written back. A second Apply compounds it.

The fix is to keep the BOM checks first. After them, I try a strict decode: a UTF8Encoding with throwOnInvalidBytes set to true, run over the whole file. If that succeeds, I return a non-BOM UTF8Encoding. If it throws a DecoderFallbackException, I catch that specifically, ahead of the general Exception handler, and fall through to ANSI. That way real legacy ANSI files keep working and the failure is not logged as an error. Pure-ASCII files decode as UTF-8, which is harmless.

The test should write a BOM-less UTF-8 map with a Hebrew comment and apply it twice. It then asserts that the original lines survive verbatim and that both new mappings are readable.